The portfolio editor only lets people colour text, shapes and page backgrounds from a fixed set of theme swatches plus a few fixed colours. There is no way to pick an arbitrary colour by hex or by hue, saturation, lightness and opacity, and no memory of colours used recently. Users want an inline colour editor beside the swatches that applies changes as they are made and keeps recently used colours across editors. The library resource picker should also show resources grouped by category rather than as one flat list, so images are easier to find.

Today `ColorChoice` is built from a value, a name and a ready-made `IBrush`, so a swatch knows how to paint itself but not which colour it is. A custom colour editor needs that literal. It has to seed its hex and HSL fields from the current colour, and it has to keep recently used colours as swatches of the same kind. A swatch made from a bare brush gives it neither. So I want `ColorChoice` to take the colour as a literal string, keep it as `Hex`, and build its brush from it.

I could have every caller parse and build brushes as before, but then there would be two sources of truth that can drift. `ColorValue.Parse` already returns alpha, red, green and blue, and the text drawing code uses it to make an `ImmutableSolidColorBrush`. Parsing once in the constructor keeps swatches, recent colours and page text consistent. `Value` keeps its meaning: the token or hex written to the document, or null for none. `Hex` is only what the swatch displays.

The callers in `BuildColors` must pass resolved literals. The "none" entry for shapes must pass the resolved `@paper` colour, not the token text, because the parser probably only understands literals. The token entries already go through `ColorValue.Resolve` with a null-forgiving operator, so a theme missing a token would fail here; I'll keep an eye on that. While there, the label lookup should capitalise the first letter after the `@`, so each token maps to its `EditorColor…` resource name. Alpha has to survive, since the editor has an opacity slider and an eight-digit literal should paint translucent.

Other changes land together. `ImageSource` now calls its hash parameter `Hash` and its size parameters `PixelWidth`/`PixelHeight`, so both resource-backed sources in this file use the new `Hash` name. `SelectLayer` now takes `toggle` instead of `keepExisting`, and a layer row's Select passes `toggle: false`. Several `using` directives for application namespaces look unused here; I'll drop them and check that the build agrees. For the grouped picker I'll add a small `ResourceGroup` record with an id, a title and its `ResourceItem`s for the view to bind to. Filling it from resource categories happens in the view model's partial elsewhere.

Tests should check that a `ColorChoice` built from an opaque and a translucent literal gives a brush with the matching ARGB, and that `Hex` keeps the literal exactly. The "none" choice must keep a null `Value` while painting the paper colour. Token choices should get names from the capitalised resource keys.